When a C++ class has a nested struct with declarators after its closing brace, like "struct { int x; } pos;" or "struct Point { ... } a, b;", the Java output keeps "} pos" attached to the brace. Those variables should become proper fields of the enclosing class, typed as the struct. An anonymous struct should be named AnonymousClass consistently.

Right now _g903 picks a name for an anonymous type by building a namespace prefix and probing FindType with an increasing number suffix. It then registers the result with AddType. Declarators after the closing brace need to be split onto their own line so typedefHandler can turn them into fields typed as the struct. Once that happens, the anonymous type's name has to be the same every time the struct is handled. The probe-and-register approach probably breaks that. The name it reserved is still in the type table, so a later lookup finds it and the type drifts to AnonymousClass2, which no longer matches the field "AnonymousClass pos".

So I'll drop the table lookup and use a plain counter. The first anonymous type keeps the base name, and later ones get the count appended, so the second is AnonymousClass2. _g905 clears the other tables, and it must also reset the counter so numbering starts fresh each time. The trade-off is that a user type that already has a numbered name is no longer avoided, and I should check whether that matters. The test should pin down "public AnonymousClass pos = new AnonymousClass();", the separate fields a and b of type Point, the following int id field, and that "} pos" never appears.